The ask and send sticker prompts in FriendButton build their message text from inline format strings. The same wording should live in one shared place in GameManager, so it can be reused, and changed or localized, without editing the button code.

Today FriendButton hardcodes two format strings when it shows a popup. For an ask it uses "Asking {0} for 1x \"{1}\"...", with the friend's name first and the sticker name second. For a send it asks "Do you really want to send 1x \"{0}\" to {1}?", with the sticker name first and the friend's name second. Any other place that wants the same wording has to copy these literals, and then the copies drift apart. I want to move both templates into public constants on GameManager, named ASK_MESSAGE and SEND_MESSAGE, and have FriendButton reference them. I'm choosing constants over a formatting helper because the call sites already pass their arguments to string.Format, so only the template needs to move.

The main risk is placeholder order. The ask and send templates take their arguments in opposite orders, so the constants must keep the same {0} and {1} meanings, and the existing arguments must stay in their current positions. GameManager needs both constants defined with the current text. A test should check that each formatted message matches the old output for a sample friend name and sticker name.